The UnitsApi1 enums repeat their own kind in member names: ForceUnit.PoundForce, ForceUnit.KilogramForce, ForceUnit.TonForce, ForceUnit.TonneForce, and TemperatureChangeUnit.CelsiusChange and its siblings. Callers end up writing things like ForceUnit.KilogramForce, which is redundant and reads differently from MassUnit.Kilogram. Rename these members so callers write ForceUnit.Pound, ForceUnit.Kilogram, ForceUnit.Ton and ForceUnit.Tonne, and TemperatureChangeUnit.Celsius, Fahrenheit, Kelvin and Rankine. They must still mean the force and the temperature difference, and still map one to one to the existing universal units.

This file bridges the public UnitsApi1 enums and the internal UniversalUnit. ToUniversalUnit switches on each UnitsApi1 member and returns the matching UniversalUnit. ToForceUnit and the temperature-change counterpart switch on UniversalUnit and return the UnitsApi1 member. Any other value falls to a default that throws ArgumentException, for example "'{0}' isn't a force unit". The force mapping names UnitsApi1.ForceUnit.PoundForce, KilogramForce, TonForce and TonneForce. The temperature mapping names CelsiusChange, FahrenheitChange, KelvinChange and RankineChange. Once those enum members are renamed to Pound, Kilogram, Ton, Tonne and to Celsius, Fahrenheit, Kelvin, Rankine, every one of these case labels and return statements stops compiling. So both directions of both mappings need the new names.

The UniversalUnit side keeps PoundForce, KilogramForce, TonForce, TonneForce and the *Change names. That enum mixes every kind in one namespace, so the suffix is what tells the weight of a kilogram apart from a kilogram of mass, and a temperature from a temperature difference. The typed UnitsApi1 enums don't need that suffix, because the enum type already says which kind it is. The pairing is now Pound ↔ PoundForce, Kilogram ↔ KilogramForce and so on. The comment above the force switch says every ForceUnit has a "same-named" UniversalUnit, which will no longer be true. It should say that each named force unit has a UniversalUnit force counterpart, for example Pound to PoundForce and Kilogram to KilogramForce, and that ToForceUnit maps it back one to one.

I could keep the old names as obsolete aliases with the same underlying values. But these switches would then be fragile: C# rejects two case labels with the same constant value, so a switch could only ever name one spelling. I would also be keeping the clutter the rename is meant to remove. A clean rename is simpler. Callers elsewhere in the project, including the conversion-factor code and the test code, already use ForceUnit.Pound and ForceUnit.Kilogram, so they need no update. I still need to check all remaining references to the old member names.

One edge case is that the ForceUnit and MassUnit enums now share member names: both have Kilogram, Pound, Ton and Tonne. That is fine at the type level, but the meaning has to stay right. ForceUnit.Kilogram must go to KilogramForce and never to a mass unit. The converter should treat it as the weight at standard gravity, which the new UnitConverter does with 9.80665. ForceUnit.Ton is the short ton's weight and ForceUnit.Tonne is the metric tonne's weight. The default branches stay as they are, so passing a UniversalUnit of the wrong kind still throws.

For the temperature names, the risk is that a reader takes TemperatureChangeUnit.Celsius as an absolute temperature. The enum type still carries the "change" meaning, and it still maps to CelsiusChange, which the existing comment says FactorTo treats as a difference.

Tests should round-trip every ForceUnit and TemperatureChangeUnit member through ToUniversalUnit and back and get the same member. They should also check that ForceUnit.Kilogram becomes KilogramForce and not a mass unit. Finally, they should confirm that a "5 kg" quantity parsed without the Mass option is compatible with a force built from ForceUnit.Kilogram, and one parsed with the Mass option is not.